When a group's contents are saved to XML and read back, its trigger operation lists are gone. A group that had triggers comes back with none, so any triggered operations stop firing after the round trip. The trigger lists should survive being written out and read back unchanged.

Right now the Transform for IGroupContents writes the group element plus an operation lists element, and that is all. TriggerOperationLists is never written, so GroupContentsFactory has nothing to read and returns an empty trigger map. The existing comment there says as much. I'll write a TriggerOperationListsElementName element using the same _OperationListGroupAdapter that handles the ordinary lists, because trigger lists are the same Guid-to-string shape. That keeps reading symmetric with whatever the factory already expects, though I should still check that the factory really parses that element name.

GroupContents allows a null trigger map, so I only write the element when the map is non-null. The factory reportedly treats a missing element as empty, which covers that case. The test should build GroupContents with one trigger list, push it through the adapter and then the factory, and check that the trigger list comes back under the same Guid with the same name. That fails today and will pass once the element is written.